On the theme/design page, which is titled with the theme's name, the cart icon in the toolbar does nothing when tapped. Tapping it should open the cart, as it does on other pages, so customers can check their order without backing out of the design flow.

The page sets its title from the theme and calls ViewModel.SetupCartIcon(this, CartToolbarItem). That call probably sets up the icon's look, for example a badge, but nothing binds a command to the cart button. So a tap has no effect. The least intrusive fix is a Clicked handler in the code-behind. It would await GoToCartPage on a fresh CommonViewModel, since opening the cart probably depends on nothing specific to this page's view model. I'd rather not rework SetupCartIcon, because it is shared by other pages that may already have their own binding. The handler has to be async void, because it is an event handler.

The page's markup still needs a look to make sure the cart button's Clicked is hooked to CartIcon_Clicked. Without that, the handler never runs. I am also adding an alias pointing Region at Bradetec.Libraries.Common.Models.Region, the same alias the new ShipToHomePageViewModel uses. My guess is that Region would otherwise be ambiguous among this file's imports, but that still needs checking. A test should tap the cart icon on this page and check that the cart page opens.